When a user runs the search with either date field left empty, the search fails before its error handling can catch it, and the user gets no clear feedback. The search should stop and show a message asking them to select both dates.

Right now the search handler casts dtInicio.Value and dtFinal.Value straight to DateTime. This happens before the try block. If either editor is empty, the cast throws, and the exception skips the message box inside the try. The existing comment even admits this. What I want instead is a plain prompt in Spanish, "Debe de seleccionar las fechas a buscar", and an early return so nothing downstream runs.

I'll check both values with an `is DateTime` test before the casts. That catches null as well as any other non-date content. Moving the casts inside the try would be one alternative, but the user would then see whatever generic error that block shows, not a specific instruction. The casts can stay as they are once the guard passes, and nothing else needs to change. A test should cover three cases: start date missing, end date missing, and both missing. Each should show the error and run no query. When both dates are set, the flow should continue as before.